In the example game a player can join an event and its view loads, but the attack cannot go on from there. The event handler is given an attack button of its own, separate from the one the view's scene starter shows. The event's squads also have no button prefab in either the view or the attack scene. The player should see the view's attack button while the event's main building stands, be able to press it, and reach an attack scene that lists squad buttons, including the event's own squads with their units.

Right now the example setup gives the event handler an AttackButton taken from a child called "EventAttackButton" under the view's UiContainer. That object is separate from the AttackButton the view's ViewSceneStart already exposes. Whatever the event handler shows or hides is probably not the button a player, or a test that looks up ViewSceneStart, actually sees and presses. The setup also registers the ExposedShipment event main building as a combat building and gives the own station its radar. But it never gives the SquadButtonManager in the view or in the attack scene an EventSquadButton prefab, so event squads have nothing to be drawn with.

The fix for the first part is to stop inventing a second button. I cast view.SceneStarter to ViewSceneStart and hand its AttackButton to the event handler, so the event logic drives the same button the view uses. I could keep the separate child and make the view show it too, but two buttons for one action would drift apart. The view already owns one with the press logic attached.

For the squads I build one prefab in its own static helper and assign that single instance to both places. One is the view's SquadButtonManager, reached through the same ViewSceneStart cast. The other is the SquadButtonManager found with GetComponentInChildren(true) under the AttackStateController's AttackScene. The true flag matters because the attack scene is probably inactive while the view is running. The prefab is loaded from "Prefabs/Event/EventSquadButton". It gets CombatButtonScale targeting its own transform, a UIButton, and a SquadButton with its SquadLabel and SquadNumber labels. It also gets the event-specific EventSquadButton, with its view-scene button, a display container, and a ListEntries for the squad's units. The entry prefab is loaded from "Prefabs/Event/SquadUnitEntry" and carries a UnitCasualtyEntry with an amount label and a UnitIcon. The icon gets an empty sprite list and a UI2DSprite, so the icon code has something to write to. Reusing UnitCasualtyEntry is a guess that its count-and-icon shape fits here, so that needs a look. So does the assumption that an empty Sprites list does not throw when a unit type has no sprite.

An edge case is that Resources.Load returns the asset itself, and the setup adds components to it directly. That is fine only if this setup runs once per session, the same pattern the other prefab helpers here seem to follow. Calling it twice would stack duplicate components. The casts also assume the view's scene starter is always a ViewSceneStart. If it is not, the cast fails loudly, which I prefer to a silent null.

Other pieces have to agree for the attack to actually start. The shared logic that decides which building types count as a main building has to include the event main building types. Otherwise the view probably hides the attack button or cannot find a target. The EventSubType serialization has to carry the newer sub types, ExposedShipment among them, instead of throwing on values outside the old mapped set. Those live elsewhere, and I still need to check them against the server side.

The existing test joins the free-for-all event and waits for the view. I extend it to find ViewSceneStart's AttackButton and assert it is active in the hierarchy, then call AttackButtonPress on its AttackButton component. It should then tick until an AttackScene exists whose SquadButtonManager has at least one squad button. It should also keep checking that no new exceptions were logged, since a missing prefab or a failed enum mapping would most likely show up there first.